In the avatar caching code, the bitmap decoded from downloaded image data is called `temp`, even though it is the actual avatar picture that gets measured and, when too large, scaled down before being saved. The name is misleading to readers. Give it a name that says what it holds. Behaviour must stay exactly as it is.

Right now the code wraps the downloaded bytes in a MemoryStream and decodes them into a Bitmap named `temp`. It checks that bitmap's Height against kMaxAvatarHeight and its Width against kMaxAvatarWidth. If either is larger, it draws the whole bitmap into a new 24bpp bitmap of exactly the maximum size and saves that as a JPEG to `filename`. The existing comment already notes that aspect ratio is not kept. The name `temp` hides the fact that this bitmap is the avatar itself, the source for both the size check and the resize. I'll rename it to `picture`, which reads naturally beside `smallBitmap`.

This is purely a rename inside one using block, so the local scope limits the blast radius. Every use is within that block: the size condition, the DrawImage source rectangle, and the DrawImage source argument. I have to update all of them so it still compiles. Nothing else should change. Existing tests of the avatar resizing, if any exist, should still pass unchanged.